When an offcut goes back into stock from the offcuts dialog, the unit can be added to a stock row of a different, smaller size. That happens when a row of the exact width and height does not yet exist. Stock counts then come out wrong. The unit should go on the row whose size matches exactly, and a new row should be created when none does.

Entra_Stock fills Stock with FillByProdLoteMedidas for the product in LabelX2.Text, the warehouse and the width and height. If Stock.Count is above zero, it adds one to Existencias and Existen_Dispon of Stock(0). Otherwise it builds a new row from Produto(0).ItemArray. The query returns rows up to that size, not only rows of that exact size. So Stock(0) can be a smaller offcut, and the increment lands on the wrong row. I could tighten the query to exact equality instead. That would mean changing the dataset's TableAdapter query, which other callers may use, and it still needs a look before I touch it. Filtering in memory is the safer route.

Instead of taking the first row, I search the rows for one with Med_X equal to Largura and Med_Y equal to Altura. I increment that row. If there is no such row, I fall through to the existing new-row branch. Comparing doubles for equality is fine here, because the values come from the same stored sizes. The Terminar tests should check this case: the stock already holds a smaller offcut of the same product and lot, and then an exact-size offcut enters. The smaller row must stay unchanged, and either the exact row gains one unit or a new row appears.